The red dots on the weapon skin screen's sword, bow and wand tabs never light up, even when a skin is still locked and the player already holds enough of its fragments to unlock it. Players miss skins they could unlock, so each tab's dot should appear exactly when that is the case.

Right now WeaponSkinData.HasNewSkin(type) just returns false, so red1, red2 and red3 in WeaponSkinMediator's DoStart are always hidden. The rule I want is that a tab shows a dot when some skin of that weapon type is still locked (state 0) and the fragment item named by its config's PartId is in the bag with a count of at least config.Fragment. The fragment counts live in the item data, not in the skin data. So instead of having WeaponSkinData reach out for them, I pass app.appData.itemData into HasNewSkin from the mediator and look the fragment up with GetItemByConfigId.

There are two edge cases. A fragment the player has never picked up comes back as null, which must count as "no dot". Skins that are already unlocked must never light a dot. Other callers of HasNewSkin, if there are any, need the new argument too; that still needs a check. A test should load a save with one skin's fragments complete and another's only partial, then check that only the matching tab's dot is active.